Toggling a UIToggle again while its knob is still sliding leaves the knob short of its end position, and repeated quick toggles walk it toward the centre. The knob should always settle at the same resting distance on either side, however fast it is toggled.

Today UpdateGraphics works out its target by taking the absolute x of the knob's current anchoredPosition and flipping the sign when isOn is false. That is only right when the knob is at rest. If the animation is part way through, the knob is nearer the centre, so the new target is nearer the centre too. Each interrupted toggle shrinks the distance further.

I want to measure the resting distance once, in Start, before any animation can move the knob. I keep it in a field and have UpdateGraphics use that instead of reading the live position. Taking the absolute value still means the knob can begin on either side. One thing needs a look: if anything calls UpdateGraphics before Start runs, the stored distance would still be zero, so the knob would sit at the centre. A test should toggle twice in quick succession and check that the knob ends at exactly plus or minus the original distance.